The media browser window's view model still carries an import and a search-panel visibility field that appear to serve no purpose any more. It also cannot yet hold the extra text values and on/off choice the window now needs, so that state has nowhere to live.

Right now MediaBrowserWindowViewModel keeps a private _isSearchPanelVisible flag next to _isBrowsePanelVisible. It also imports ValsaNia.Contracts.Infrastructure.Http. As far as I can tell, neither is used by the view model any more, so I am dropping both. Before I do, I still need to search the rest of the class and any bindings for leftover references to the search-panel flag, because removing it would break them.

The window needs backing storage for six string values and one boolean. I am adding them as private fields beside the existing panel flag. Each string starts at string.Empty, not null, so bindings and comparisons never see a null. The boolean uses its default. The short names fi, fn, fp, fr, fw and gb, and fs for the boolean, are unclear and may deserve clearer names later.

The properties that expose these fields, and any persistence under the SearchFilterSettingsPath and SourceInclusionSettingsPath constants, probably have to change alongside. A test should check that a new instance reports empty strings and false.